Cancelling the blackmail window before a tenant has been chosen loses the evidence that was dragged into it. Dropped actions and items should go back to the dossier of the resident they came from, so the player keeps what they had collected.

Today BlackmailWindow.Close(false) walks m_Items and puts each entry back into the dossier of m_Npc, the selected resident. If the player drags forbidden evidence in and cancels before choosing a tenant, m_Npc is probably unset. The entry then ends up in the wrong dossier or nowhere, and the evidence disappears from its owner's dossier. Each dropped entry already knows its own resident through item.Npc, so returning it there is more accurate than relying on whoever happens to be selected. Entries built from an interest have no resident. The interest never left the dossier, so those get skipped with a filter on Npc != null.

In WorktableTests I want to add a check before the existing apartment loop. It gives the tenant the watch_tv action, drags the forbidden dossier item into the window, clicks Cancel, and asserts that the tenant's dossier still has "watch_tv". That pins down the no-tenant-selected case.